The LastUpdated timestamps on the BrivaVan models are written and read back using whatever culture the device is set to. On some device cultures, stored values may fail to parse or come back wrong. Round-tripping these timestamps should give the same result regardless of the device's culture settings.

Right now the LastUpdated getter turns LastUpdated_raw back into a DateTime with a plain DateTime.Parse, which uses the current culture. LastUpdated_ConvertToString writes with the custom pattern "yyyy-MM-dd HH:mm:ss.fff", also under the current culture. That pattern looks fixed, but the ":" is not a plain character: the format uses the culture's time separator for ":" and the culture's calendar for the year, month and day. So the text can differ from device to device. Parsing is looser still, and a culture with other separators or calendars can throw or read the wrong value. Comments in sibling models even say the parse "follows the current culture."

I pass CultureInfo.InvariantCulture to both ToString and Parse. A fixed ParseExact would be stricter, but it would reject rows already stored in a slightly different shape. Invariant parsing still accepts this layout. The same getter and converter are repeated across many model classes, so each copy has to change the same way. Otherwise rows written by one class may not parse in another, a coupling that the ServiceDelivery_TourLocationLog comment already points out. A test should set CurrentCulture to something unusual, for example a culture with a non-Gregorian calendar or other separators, and check two things: that the converter produces the expected text for a known date, and that setting and then reading LastUpdated gives back the same value, cut down to milliseconds.